After a Data Open that writes the file back, the records held for that file are freed at once, even while a Data summary window is still showing them. They should be kept until that window lets go, and the file should still be read afresh next time.

In the DataOpenThen handler, once StopUsingFile runs and dfo.WillUpdate is true, the entry's MarkAsDead is called. Going by the comment there, this frees the file's records right away. That is right for a fresh read on next open, but it ignores any other window holding the same records, such as a Data summary counted in HowManyViewing. That window can then lose its DataTable underneath it. The comment already points at Refresh as the model, so I follow it. I set the entry's drs to DataReadStatus.Dead and call dfdc.ClearDead(). ClearDead is expected to free only entries that no one is viewing, and the dead state should keep the entry out of the Ready list. I call ClearDead every time, not only when WillUpdate is set, so an entry already marked dead can be freed here once its viewers have gone.

A test should build a collection holding the entry, set HowManyViewing to 1 and drs to Dead, and call ClearDead. drb.DataTable should still be there. It should then set viewing to 0, call ClearDead again, and check that dfd.drb is null.